The bulk-add view's "Whose signatures would you like to require on contracts?" radio group still builds its items from the signature picklist via the old `Model.Lists` namespace. Now that type references across the views are being tidied, this reference should resolve cleanly so the view builds and shows the same signatory choices.

Inside `Galsanex.Platform.Application.Views`, the radio group `BulkAddRequiredSignatoriesChoice` fills its `Items` by constructing `Model.Lists.LeadContractRelativeAndGuardianSignaturePicklist` and calling `GetItems(null)`. That relative path only resolves if a `Model.Lists` namespace is reachable from here. Related views are being adjusted the same way (`Admin.PersonView` becomes `PersonView`, `MultiPartForms.MPFDynamicView` becomes `MPFDynamicView`, `Helpers.TextHelper` becomes `Common.Lib.Helpers.TextHelper`), so the picklist type probably lives in `Galsanex.Platform.Application` now and the old path no longer points at it.

I'll write the fully qualified `Galsanex.Platform.Application.LeadContractRelativeAndGuardianSignaturePicklist`. I'm not adding a using directive because a short name could clash with a similarly named type elsewhere in the namespace tree. I'm also leaving the call, the null argument, and the quick tip as they are. I still need to check that nothing else refers to the old `Model.Lists` path. The check is that the project compiles and the radio group lists the same items as before.